The chip icon on a group bet button shows the lowest chip only when the total winnings match that chip's value exactly. Totals between the first and second denominations get no lowest-chip icon. Any total in that lowest band should show the smallest chip, like the other bands do.

In betButtonChipUpdate, GetTotalWinAmt gives a total. The first branch sets valueChipG to gameUI.chipSprite[0] and subtracts the chip value only when amtw equals selectedChip[0]'s chips exactly. The other branches, judging by the companion ButtonJJ code, probably test half-open ranges between consecutive selectedChip values. So a total above the first chip but below the second probably matches no branch, and the icon is not updated for it. The fix is to make the first branch the same kind of range: amtw at least selectedChip[0].chips and below selectedChip[1].chips. That reads the same as its neighbours. An open lower-bound check alone would swallow higher totals if the branch order ever changed.

The same equality bug sits in ButtonJJ's chip update, so that file gets the same range condition. It also has a copy-paste error where bands 5 and 6 set valueChipG to chipSprite[4], which needs correcting there too. Totals below the smallest chip, such as zero, still match no branch. Tests should check that values strictly between chips 0 and 1 pick chipSprite[0], and that a value equal to chip 1 does not.